The main form's code uses names that mislead the reader. The field holding the background thread that reads the OST folders is called "MainThread". In a WinForms app that name suggests the UI thread, so the cross-thread guards read as though they check for the UI thread, which is the opposite of what they do. The form's load handler still carries the generic "Form1" name even though the form is Bellano. Both should have names that say what they are, with no change in behaviour, and the form's tests should keep working.

Today the form keeps one Thread field, MainThread. The file-open routine fills it after disposing the temporary pst: it starts a new thread running CorePartForReadFile(arrFolders). Each export handler (EML, EMLx, MSG, PST, vCards) and the close/reset path abort and join it before they carry on. The grid-binding and message-detail methods capture Thread.CurrentThread into a local called loader. They then marshal through this.Invoke and only apply the update if loader == MainThread, so a loader that has been replaced cannot write into the grids.

The trouble is the name. In WinForms, "main thread" means the UI thread. So a guard like "if (loader == MainThread)" inside an Invoke callback reads as "only if we are on the UI thread". What it really means is "only if this worker is still the current loader". The local is already called loader, so naming the field to match makes the guard say exactly what it checks. I'm giving it a name that marks it as the background loading thread. The load handler Form1_Load is a leftover from the designer's default form name. Renaming it to Bellano_Load puts it in line with the other handlers, Bellano_FormClosing and Bellano_Resize.

I considered leaving the names and adding comments, but the guard appears in five places and the abort/join pairs in several more, so a comment would not travel with each use. I also thought about moving to a Task with a CancellationToken instead of Thread.Abort. That would change behaviour and is a separate piece of work. This one stays a pure rename: every read, write, Abort, Join and comparison keeps its exact form, null-conditional or not.

Two things outside this file depend on these names. The designer file wires this.Load to the handler by method name, so it must point at Bellano_Load or the build fails. The test helper Loaded finds the thread by reflection using the string "MainThread". That would not fail at compile time. Ui.Get would probably return null, so "?.IsAlive == false" would never become true and WaitFor would spin until it times out. That string has to change in step with the field. It is worth searching the project for any other string uses of either name, such as other reflection helpers or logging.

There are no behavioural edge cases, because nothing runs differently. Abort and Join in the bare forms, inside the try/catch blocks of the load and reset paths, still throw into their catch when the field is null. The null-conditional forms in the export handlers still skip it. The comparison in the Invoke lambdas still uses the field's value at callback time, so a superseded loader is still dropped.

For tests, the Loaded helper must wait on the real loader thread after the rename. Any test that opens a file, waits for loading to finish and then checks the tree nodes through treeViewLeftMenu covers that, and it would hang or time out if the reflected name were wrong. A compile of the form and its designer confirms the Load event wiring.